When the grid builds a filter expression, numeric values take the current culture's format, so a double like 3.5 can come out as "3,5" on some systems and break the expression. Also, a null inside an array value crashes the build. Numbers should use an invariant format, and nulls should come out as NULL.

Right now, when DataFieldValue is an int or double, the string is built with a plain ToString(). That follows the thread's current culture, so on a machine set to a comma-decimal locale a double turns into something like "3,5". In an expression that joins items with commas, that reads as two values. I'll format through Convert.ToString with CultureInfo.InvariantCulture so the decimal separator is always a period, whatever the locale. That means adding the System.Globalization using.

In the Object[] branch, each element is wrapped in quotes with any single quotes doubled, but value.ToString() throws if an element is null. I'll emit a bare NULL for null elements and leave non-null elements quoted as they are now. Tests should run under a comma-decimal culture and check that a double comes out with a period and that an int is unchanged. They should also check that an array holding a null gives NULL unquoted, next to quoted neighbours.